The EMR client code is full of casts that do nothing. Examples are `(IContainer)null`, `(object)` wrapped around values put into DataRow cells or assigned to DataSource, `(Control)` on controls passed to Controls.Add, `(DataRow)` on the result of Rows.Find, and `(DataTable)` on an item taken from Tables. The casts add noise, hide the real types, and make it harder to tell which conversions matter. I want these redundant casts removed from the token-picker form and the other EMR and report files that have them. Behaviour must stay exactly the same and everything must still compile.

In the token-picker form, `components` is initialised with `(IContainer)null`. `lbxEpisodeTokens.DataSource` and `lbxEventTokens.DataSource` get `(object)`-cast tables. The event-token rows get `(object)`-cast strings in their "display" and "name" cells, including both branches that strip or keep a trailing "ID". InitializeComponent passes each button, label and list box through `(Control)` before Controls.Add. Every one of these is an upcast to a type the value already converts to implicitly. DataSource and the DataRow indexer take object. Controls.Add takes Control. A null literal already fits IContainer. So the casts change nothing the compiler emits, and they make the code harder to read.

I am only removing casts where the expression already has the target type or an implicit conversion to it. For that reason I leave `(Icon)componentResourceManager.GetObject(...)` alone, because GetObject returns object and that cast is a real downcast. The same check applies in the other files. Rows.Find already returns DataRow. Tables[0] already yields a DataTable for SetDataSource. Indexing panel1.Controls returns Control. SortOrder.First.Value is probably already a string, so the `(string)` cast there can probably go, but I need to confirm what SortOrder's element type is before I drop it. In the report file, the `(FormulaFieldDefinition)oFld` cast stays, because it narrows.

I need to be careful where dropping a cast could change overload resolution or operator choice. The string comparison is the risky case. If SortOrder held objects, removing `(string)` would turn `==` into a reference comparison, and the sort toggle would quietly stop flipping direction. That is why I confirm the element type is string before removing it. Controls.Add has one parameter type, and assigning to DataSource has no overloads, so those are safe. The DataRow indexer setter takes object, so storing a string is unchanged.

This is a cleanup with no behaviour change, so a focused unit test is hard to justify. The project should build without new warnings. A quick check of the token picker should show both list boxes bound with the same display and value members. An event token named like "PatientID" should still show up as "Patient", and any name containing LibraryID should still become "Library". The medication signatures report should still bind its first table. In the sortable list, clicking the primary column should still reverse the direction, which is the case that would catch a wrong `==` on the string comparison.